When the server's scene list includes an id that the client doesn't know yet, such as a newly added scene, the scene-count check fails with an error instead of completing. Unknown ids should be treated as changed and queued for update like any other changed count.

Right now the loop over the server's XML nodes looks up each node's id in GlobeClass.SceneClicks and calls ToString on the result. For an id that isn't in SceneClicks the lookup yields null, as the existing comment says, so ToString throws and the comparison never finishes. The code assumes every server id is already known locally, and that breaks as soon as the server adds a scene. I'll switch to Convert.ToString, which turns null into an empty string. A missing id then compares unequal to its usenum and goes into UpdateList. I prefer this to a separate ContainsKey branch because it keeps a single comparison, and "missing" naturally means "changed". I also need to check that the System namespace is imported for Convert.

Edge cases: if the server sends an empty usenum for an unknown id, it compares equal to the empty string and is not queued, which seems acceptable. The comment needs rewording to match. A test should feed XML with one unknown id and one known id whose usenum is unchanged. It should check that there is no exception, that only the unknown id lands in UpdateList, and that SceneCountList still gets both.